The avatar save tip shows colour swatches for a part. When one part has fewer colours than a part shown earlier, the extra swatches stay visible with stale data. Also, a previous selection can carry over. Only the current part's colours should show, with no leftover selection.

Right now the loop runs over vPartUnit.ColorList.Count and binds each child of m_ColorContainerTr to a colour through AvatarColorItem, setting OnColorClick on it. Nothing touches the children past that count. The container probably has a fixed pool of swatch objects. So if an earlier part had more colours, those extra children stay active and clickable with old colours. m_nSelectIndex is also not reset when the content is rebuilt, so the old selected index may point at the wrong swatch, or at one that is now hidden.

Instead of spawning or destroying objects, I'll loop over every child of the container. Each child gets turned on only if its index is below ColorList.Count, and the rest are skipped. I'll set m_nSelectIndex to -1 before the loop. A ColorList with more entries than the container has children would now be cut off silently. Before, GetChild would fail on that. Test by showing a part with many colours, then one with few, and check the visible count and that nothing is selected.